On a machine using a comma-decimal culture such as German, alloy prices break. The alloy SG values in the reference data use a decimal point and are misread, so weight and price come out wrong. The upload XML also writes volume, price, timestamp and bounding-box figures with the local separators, which the receiving side does not expect. Separately, "Remove Part" leaves the slot's objects, mesh and image in place, so they are still uploaded. Removing a part should empty its slot completely.

GetPrice parses the alloy's SG string with Double.Parse under the current culture. The reference data writes SG with a decimal point, so under de-DE the point is read as a group separator and the weight and price come out wrong. I parse with InvariantCulture instead of trying to normalise the string, because the data format is fixed and does not depend on the user. The same cause affects XmlManager. Only PrintFee uses InvariantCulture today. Volume, Price, the X/Y/Z dimensions and the TimeStamp separator follow the local culture. I make all of them invariant.

PartRemoval resets QTY and Alloys_Code, but it leaves RhinoObjects, PartMesh and PartImage set, so a removed slot is still written on upload. I clear all three and update the doc comment to match. I add a test helper that runs an action under a named culture and then restores the old one. Tests should cover alloy selection under de-DE and check the expected weight and price. They should also check the XML figures and confirm that PartImage is null after removal, even when an alloy is selected afterwards.